This test file still carries a helper for getting into the city and a helper for opening a window by name. Only the growth-fund test still goes through the first, and nothing calls the second. The extra layer makes the one test harder to read: its setup sits in a lambda passed elsewhere, and a reader has to jump around to see the whole flow. I want the test to read top to bottom in one place, with the dead helper and any now-unneeded imports gone. The test must check exactly what it checks today.

Right now GrowthFundClaimWithoutAFundBoughtIsRefused hands a lambda to InCity. InCity runs LobbyTests.RunStart with the server's client version and waits up to 20000 frames for LobbyTests.InCity. It then forces SceneWindowTests.EnterScene into scene 1, because an earlier test may have left the world elsewhere. Finally it calls the lambda with LobbyClient.Instance.CurrentRole inside a try whose finally calls UIManager.Instance.UnLoadAllWindow. The lambda sets the role's level to 10, activates the growth fund, opens Recharge through MainCityBtnsPanel and switches to the 5grow tab. It asserts that Item0's Available marker is active, clicks Item0, and waits up to 5000 frames for IsHaveGrowthFund to turn false. Open shows a window, runs one 0.02 frame and returns its GameObject. It has no callers left, so I'm deleting it rather than keeping it for later.

I'll fold InCity's body into the test instead of keeping a one-caller helper. A shared helper only pays off with several users, and here it hides the test's flow. Once the Action parameter is gone, nothing here needs System, so that using goes too. I'll take the role and do the level and fund setup right after EnterScene, before the try. Those are plain field changes and open no windows, so the try and finally only need to wrap the clicks and assertions. The finally still unloads every window whether an assertion fails or not, so a later test is not handed a leftover Recharge window.

The frame limits, the paths clicked and the assertions stay the same, so the test should behave as it does now. It should still pin down two things: with the fund active, the first reward shows as available, and claiming it when no fund was bought leaves the role without a growth fund. I still need to check that no other test file refers to these helpers before I drop them.